The chart info-window classes reach their shared state through a second set of members with unclear names. The item table is read as `cry`, and the bar position as `cursorLocation`, which only forwards to the mouse-down point. The DrawParams property that carries the series renderer is also named in a confusing way. I want the portfolio-balance info window to use the real, descriptive members so the alias layer can be retired. The Date and balance values it shows must stay exactly as they are today.

The portfolio-balance info window takes the DrawParams object and casts the renderer's series to ChartSeries2. If there is no such series, it returns early. By default it picks the last bar. When showLastValue is false, it maps an X position to a bar index through chartWindow.Scaler.XToTime and TimeToIndex. That X comes from `cursorLocation`, which in the base class is only a forwarder to mouseDownLocation. It then writes the Date and PortfolioBalance entries into `cry`, an alias for drawItems. So nothing here is broken in behaviour. The code just goes through indirections whose names hide what they are, and the base class is dropping `cry`, `csj`, `ctg` and `cursorLocation`.

Once those aliases are gone, this file no longer compiles unless it uses drawItems and mouseDownLocation directly. The DrawParams member it reads also has to follow the rename from Series to SeriesRenderer. I'm swapping each use for the underlying member rather than keeping local shims, because the aliases add nothing. The drawdown and series info windows need the same treatment, and any other subclass still using the old names probably needs a look too.

Since each alias returned exactly the member it wrapped, the output should be identical. A test should check a few things. The last bar is used when showLastValue is true. An index outside 0 to count−1 yields "---" for both Date and balance. A NaN balance shows "---". The balance uses the default asset's price formatting when an account is set, and falls back to two decimals otherwise.